The header comments on the Message partial class pieces explain things by pointing to "the first commit" and "first-commit designer" pieces. That history is meaningless to anyone reading the code today. The comments should describe the present state only: which messages Message.resx gives text for, and that the others read null.

The header on this partial piece of Message lists the screens whose messages it holds. It says they are the ones that no "first-commit designer piece" of Message holds. It also says the first commit names no text for the messages that lack a resx entry. Both phrasings tie the comment to repository history instead of to what the code does. A reader has no way to check that history, and the wording will grow stale as text gets added to Message.resx.

I will reword it to speak only of "designer files" of Message. I will keep the one fact that matters: Message.resx holds the text of those messages that have one, the file imports' checks among them, and the rest read null until text is added. The E010 piece has the same "first commit" wording. Its claim that Message.resx has no text for those messages should also give way to the same neutral statement, so the two headers agree. This is comment-only work, so there is no behaviour for a test to pin down.